The data context has no way to query or save competence areas (oblasti kompetence) or their links to qualification versions. These tables exist in the JALRIRIXModel, but application code cannot reach them through the context the way it reaches the other Pelrorix tables. They need to be exposed so that qualification versions can be tied to their competence areas.

The context class exposes each table as a lazily created ObjectSet property. Each property has a backing field that is filled on first access through base.CreateObjectSet with the entity set name. The two new entity types, Pelrorix_OblastKompetence and the link entity Pelrorix_OblastKompetenceVazbaKV, now exist as EntityObject classes. The link entity's key is made of KvalifikaceVerzeID and OblastKompetenceID. The context has no set for either type, so no LINQ query or AddObject call can reach them. I'll add two properties in the same lazy-init style, next to Pelrorix_KvalifikaceVerzeOdbornaZpusobilost, because consistency with the surrounding generated pattern matters more than trying something new. The string passed to CreateObjectSet has to match the entity set name in the model's container. I'm using the type names, as the neighbouring sets probably do, but that still needs a check against the EDMX/CSDL.

Elsewhere, the partial context class is being renamed to jalririxEntities, so every partial part of the context must agree on that name or the build will break. The mapping for both tables must also exist in the model metadata. A test should resolve both sets from a fresh context without a metadata exception. It should also confirm that a link row with a composite key can be added and read back.